The wrappers in the FREEWAY_111 code that write the HTSS input file and then call RunEXE each build an empty List<string>, throw it away straight after, and then return the value. The two RunEXE overloads collect their output in a local called V, which says nothing about its contents. None of this is a bug, but it makes the code harder to read and review. I want this tidied up without changing behaviour: the same values in the same order, including the "Error" entries.

Each of the two wrappers, the single-run one and the one that runs twice with two inputs, ends by declaring a List<string> res, setting it to a new empty list, then reassigning it to the result of RunEXE and returning it. The first allocation is never used, so the local adds nothing. Returning RunEXE(input1) or RunEXE(input1, input2) directly does the same job and makes it obvious that the wrapper's output is the executable's parsed output. I'm leaving the file-writing part above it as it is, including the new_file_htss.Close() call.

In both RunEXE overloads the accumulator is named V. It holds pairs of input flow and parsed result flow. That is one pair in the single-input version. In the two-input version it is two pairs, taken from matches[i + 24] and matches[i + 62] after the "LINK STATISTICS" token pair. It can also hold an "Error" marker, added either when the loop reaches matches.Count - 1 or in the else branch. I'm renaming it to results, which fits that content. It's a local, so the rename stays inside each method. I'm keeping List<string> rather than switching to a typed pair structure, because callers probably index into the flat list by position. Changing that shape would go well beyond a cleanup, and I haven't checked every caller.

The order of Add calls, the double.Parse(value).ToString() formatting, the break after adding "Error" and the File.Exists guard all stay exactly as they are. Inside the loop I only touch the accumulator's name and leave the matching conditions and offsets alone. So the bounds question of reading i - 1, i + 24 or i + 62 is neither fixed nor made worse. It just doesn't belong in this change. One thing to keep in mind: if the executable file is missing, results stays empty. That was true of V before and stays true now.

Nothing outside this file should need to change, since the method signatures and return types don't change. A useful test is a characterization test. Feed both RunEXE paths a known output text, one with the LINK STATISTICS block and one without it, and check that the returned lists match before and after element by element. Also check that the missing-executable case still returns an empty list.